The item option reset popup no longer compiles against the current shared APIs. Other UI code has moved to different names for the top bar singleton, the network entry point, and the item data fields, and this popup still uses the old ones. It needs to talk to the top container, send the reset request, and write the new effect values using the names the rest of the project now uses. The reset flow has to keep working exactly as before: opening the shop, refreshing the top bar after currency changes, and storing the two new effects for the reset slot.

Right now the popup reaches the top bar through NGUITopContainer.Instance in four places. GoToShop uses it to call OnClickShopButton, and three callbacks use it to call Refresh after money or crystal changes. The reset request goes out through MainController.instance.SCV_ResetItemOption and passes _vo._dbID. The result callback writes into _vo._EffectType and _vo._EffectValue. These names no longer line up with what neighbouring screens use. Those screens have moved to NGUITopContainer.ms_cInstance for the top bar and MainController.dataMgr for server calls. Item data on them is read through names like arrEffectType, so this file is out of step and probably fails to build.

The fix is a rename, with no change in behaviour. I switch every top container access to ms_cInstance and keep the null checks around each use, because the popup can exist without a top bar. The server call moves to MainController.dataMgr.SCV_ResetItemOption and keeps the same argument order: kamasutraid, _resetEffectPos, the item identifier, nValue, and ResetItemOptionCallback. I'm assuming _vo.ID is the same database id that _dbID used to hold. That is the one spot where a wrong pick would fail without any error, so I want to confirm the item value object's definition before relying on it. The effect arrays become arrEffectType and arrEffectValue. I considered adding aliases on the data class so the old names keep working. I'm not doing that, because the other screens are being moved to the new names directly, and two sets of names for the same field would spread.

Edge cases stay as they are. Each slot owns two consecutive effect entries at _resetEffectPos * 2 and the one after it, and that indexing is untouched. The cost is still charged only after the new effects are written, using the stored currency type, through UseRuby or the gold path. SendMessageUpwards for RefreshCharInfo and RefreshCurrItem is unchanged. I also need to check that arrEffectType and arrEffectValue have at least nPos+2 entries for every allowed slot, as the old arrays did.

A test should open the popup for an item and trigger a reset. It should check that the request carries the item's ID and the chosen slot. With a mocked success response, it should check that both effect entries for that slot hold the returned values and that no other entries change. It should also check that the top bar refresh runs when ms_cInstance is present, and that nothing throws when it is null. Finally, GoToShop should forward the shop kind it is given.